The damage-event effect that can borrow a party member's weapon stats is hard to follow. Its trigger method uses generic local names like flag, flag2 through flag5 and num. Readers have to trace each assignment to learn that one means "a caller exists", another "a class was chosen", another "a living member was found", and so on. The sibling effects have the same problem. I want the locals in this method renamed so the code reads on its own, with no change at all to how damage, attack counts or shield damage are rolled.

Right now TriggerEffect in EventEffect_DamageMob_PlayerWeapon stores each condition in a numbered boolean before branching on it. flag holds the caller test. flag2 holds whether Player differs from CharacterClass.ClassName.Null. flag3 holds whether a living party member was found, and flag4 whether that member has a weapon. flag5 holds whether GetEncounterAI returned something. The running damage sum is a float called num. The logic works, but none of these names says what it holds, so every branch has to be decoded by eye.

I'll rename them to hasCaller, classChosen, foundMember, hasWeapon, hasEncounter and totalDamage. I'm keeping the separate boolean-then-if shape rather than folding the conditions into the if statements. Each name then documents its test, and the method keeps the same layout as EventEffect_DamageMob, which gets the identical renames, so the two can still be compared side by side. Nothing else moves. The attack count still rolls Random.Range(AttacksMin, AttacksMax + 1). Each hit still adds Random.Range(DamageMin, DamageMax). Shield damage still rolls with its +1. Assigning totalDamage to exploreEffect_Damage.Damage is the same assignment under a new name.

The two sibling methods differ in the per-hit roll. The other one adds +1 to DamageMax and this one does not. A rename must not quietly change either, so I'm leaving both expressions exactly as they are. Whether they should match probably deserves its own look, apart from this work. EventEffect_DamagePlayer and EventEffect_CreatePasscodeItem get the same naming pass, and I need to make sure each rename there also leaves behaviour alone. Since behaviour shouldn't change, the useful test fixes the outputs for a seeded random state, covering the per-hit damage total, shield damage and target slots, and checks that they match before and after the renames.